The delivery settings screen crashes in two situations. The first is when it is opened without a branch key. The second is when it is opened with a branch from a system that spans two countries. In both cases the branch list can end up missing the requested branch, or the key is absent altogether, and loading throws. What is wanted: the screen opens cleanly and is not left busy, the branch's prices still load, and the stored branch name is not wiped.

Today the view model leaves bid unset when there is no branch key. ShowContent becomes false, but the later branch-list filters still call int.Parse(bid) whenever branches are loaded, so a null key throws. Separately, GetDerliverySettings looks up the branch name with Branches.FirstOrDefault(...).Name. That throws when Branches is null, and dereferences null when Branches doesn't contain SelectedBranchID. This happens when a positive Item2 opens a branch that the filtered list lacks, as in a two-country system where the list is narrowed to the selected country and the bid filter. The method then fails before IsBusy is reset.

I'd rather guard at the points of failure than restructure the loading flow. In both FindAll filters I'll check bid for null before parsing, so a keyless open yields an empty branch list. For the name lookup I'll use null-conditional access and only write to local storage when a name is found. That keeps any previously stored name instead of overwriting it with null. The comments that describe these throws need updating to match. The test should open the screen keyless and assert it is not showing content, not busy, and has no branches. It should also use the back office with system 2: pick country 1, choose branch 4, then reopen with Item2 = 4. It then checks that there are two countries, that SelectedBranchID is 4, that IsBusy is false, and that "Harbour" is still the stored branch name.